The Process combobox in the action item editor lists nearly every running process, including background services and helpers the user would never target. It should offer only processes that have a main window or come from WindowsApps, so the list stays short and relevant.

The filter in the Processes query drops ApplicationFrameHost and accepts anything with a non-zero MainWindowHandle. It then tries to read the main module to check for a WindowsApps location. The catch is ignored, and after it the lambda returns true. That means any process that is neither windowed nor a WindowsApps app still passes, and so does any process whose main module throws on access. In practice almost nothing is filtered out, and the old comment even describes unreadable processes as still listed. I will make the fallback return false. I prefer this to adding a name blacklist next to the ApplicationFrameHost check, because a blacklist would never catch every background process. I will also rewrite the comment to state the new rule.

There are edge cases. Processes that deny access to MainModule, probably elevated or system ones, will now disappear, and so will processes that exited mid-enumeration. Tray-only apps with no main window also drop out unless they live under WindowsApps, and I will accept that. The ".exe" suffix and Distinct stay as they are. A test should pin down four things: ApplicationFrameHost is excluded, a windowless non-WindowsApps process is excluded, a throwing main-module read is excluded, and a windowed process is included.